Game tuning values and item IDs are hard-coded as magic numbers in several places. The starting max fuel of 5 appears in both player data loading and profile reset. The fever pickup ID 102 is used in pickup filtering and reset. The mission unlock level 22 is also hard-coded. Anyone changing one of these must find every copy, and the copies can drift apart. These values should each be defined once.

Right now DataPlayer falls back to a literal 5 when no MAX_FUEL is stored. UserProfileController's reset writes the same literal 5 for MAX_FUEL. Those two have to match, or a reset profile and a fresh load would disagree about max fuel. DataPlayer's pickup loop also skips id 102 by comparing against the raw number, and the reset sets quantity for 102 directly. CheckMission compares dataPlayer.level against 22.

I'm putting the starting max fuel and the mission start level into DataConfig as named constants. Fever_1 becomes a member of an IdPickUp enum, which I cast to int at each comparison. An enum suits pickup IDs because they are identifiers, not tuning numbers. Ids 100 and 101 in the reset are still raw. They probably deserve enum members too, but I'm leaving them for now.

Behaviour must not change. The constants have to equal 5, 22 and 102 exactly. A test should check that a fresh load and a reset both give max fuel 5, that id 102 is still skipped in the pickup loop, and that missions activate at level 22 but not at 21.